Tapping the share button on the main menu does nothing visible beyond the existing menu handling. No share sheet is started, so players can't send the game to friends. When share is tapped, the game should start an Android share intent. The intent should carry a screenshot stream and the text "Drive my taxi with me!". The run summary should also report the share intents that were started, so the behaviour can be checked from the command line.

Right now the scene builder wires the "share" button name straight to Menu.Share. Nothing in this scene builds a share sender, so tapping share never reaches anything that creates an Android intent. I'll attach a Share component to menu.sharep, hand it the menu's Click sound, and set mensaje to "Drive my taxi with me!". The other menu buttons (playp, ratep, morep, privacyp) go into its Buttons array. Each of those buttons and the share button itself gets an Image added, since the component probably hides or grabs those images while it captures the screen. I keep a reference on the scene as Share so the button map can reach it.

I won't replace the Menu.Share mapping outright. I'll make "share" a lambda that calls Menu.Share first and then Share.ButtonShare, so whatever the menu already does on share still happens. The program summary needs a new line too. It should list AndroidJavaObject.ActivitiesStarted, printing each intent's STREAM extra value and its TEXT extra. A test should tap share and expect exactly one intent with the message text quoted. It should also check that runs without a share tap print an empty list. Since ButtonShare probably works over several frames, the second of frames run after each tap should give it time to finish. That timing still needs a look.